After the settings file loads, the main window does not show the selected database or the allowed devices. It keeps stale or empty values until something else refreshes it. The loaded values should appear as soon as loading finishes. The async code should also build against the standard Task API.

LoadSettings reads the settings file inside a background task. It copies the saved values straight into backing fields such as selectedSQLDataBase and allowedDevices. Writing a field skips the property setter, so no change notification fires and the bound controls never learn that the values changed. I will assign SelectedSQLDataBase and AllowedDevices through their properties so the bindings update. Before that I need to check that those setters only raise PropertyChanged and do not save settings, reconnect or do other work that would be wrong during a load. The server name, user name and password still go into their fields. I should check whether anything binds to them that would also miss an update.

The wait uses TaskEx.Run, which is probably a compatibility shim. Task.Run does the same job, and the setup view model moves off TaskEx too. Because the setters now run on a worker thread, I should confirm that WPF marshals those scalar notifications. A test should cover the connection-string parts that Settings now exposes, including an empty connection string.